Teachers cannot delete a summary they wrote through the teacher service. This applies to regular lesson summaries, individual-support summaries and non-teaching-activity summaries. Callers need a delete for each kind that takes the summary id, user and ip. Each delete must only remove a summary of the kind the caller intended, so one screen cannot wipe another kind's summary.

Today ProfessorService only has read methods such as GetProfessor. Nothing in ProfessorService deletes a Sumario row, even though the three kinds now exist in PresencaService.TipoSumario. The three kinds share the Sumario table and differ only by Tipo, so I want one internal static helper that deletes by both Id and Tipo. The three public methods become thin wrappers that pass their kind. Matching on Tipo means an id belonging to another kind deletes nothing rather than the wrong row. ApoiosService elsewhere can reuse the same helper instead of carrying its own SQL, which is why the helper is internal static and not private. The user and ip parameters are kept for callers, though nothing logs them yet.

I could fold all three into one public method taking the type, but existing callers probably expect the separate names. Whether the summary's signatures are removed along with it still needs a look. A test should pin down two cases: a summary deleted through its own kind disappears, and the same id passed through another kind's method stays.